The project code downloader tests have two facts that each start a local repostore server, set the RepostoreGrpc environment variable, build the same Autofac container and download a scan. One checks that the include filter is matched against each entry's path in the archive. The other checks that the sources are fetched and extracted with the right content. The duplicated setup makes the file harder to maintain and runs the server twice. I want a single test that covers both: the scan's sources are fetched, only the filtered entries are extracted, and their content arrives intact.

Right now IncludeFilterIsMatchedAgainstTheEntrysPathInTheArchive builds a repostore tree under a temp root and points RepostoreGrpc at a LocalRepostoreServer. It then resolves IProjectCodeDownloader from a container built with InfrastructureRegistrar and ScaResolverRegistrar and asserts that the recursive file list of the project folder is exactly "app/pom.xml". DownloaderFetchesTheScansSourcesFromRepostoreAndExtractsThem repeats almost all of that setup with empty ScanFilters and a single app/pom.xml. It checks that the file reads back as "<project/>" and that the project folder has one top-level entry. Both tests clear the environment variable at the end. The second test adds little that the first could not check itself.

I plan to merge them into the filter test rather than keep the no-filter variant. That test already exercises the fetch and extract path, and it also proves filtering happens on archive entry paths. I'll rename it so the name covers fetching, extracting and filtering. Then I'll add the content assertion, that app/pom.xml reads back as "<project/>", after the existing file-list assertion. Probably the filter test writes pom.xml with that same content already. I need to check its setup so the content assertion matches what it writes. If it doesn't match, I'll adjust the written text.

I'm dropping the Assert.Single check on top-level entries. The recursive file-list equality is stricter for files: any extra extracted file anywhere fails it. The one thing it doesn't catch is a stray empty directory, and I accept that. After the merge the test should pin down two things: the set of extracted files is exactly the filtered entry, and its bytes survive the round trip through repostore unchanged. The environment cleanup stays at the end of the merged test, as it was in both originals.